Several local variables in the Harmony patches that hide visual effects have names that don't match what they hold. The thruster lookup is called `portal`, the small lamp is `lightsmallll`, the suck-particle loops are `suckparticles` and `sparticles`, and the shockwave is `tpw`. Anyone reading or extending these patches has to check the `Find` path string to see what each variable is. Please rename them to match the objects they refer to. The in-game behaviour must stay exactly the same: the same objects are found and disabled, in the same order, with the same null handling.

The patch methods in this namespace look up child transforms by path with `Find` and call `gameObject.SetActive(false)` on them. In the thruster patch, the result of `Find("Mesh/Thrust Scale")` goes into a variable named `portal`, which has nothing to do with a portal. In the staff patch, the lamp goes into `lightsmallll`, the two suck-particle loops into `suckparticles` and `sparticles`, and the particle shockwave into `tpw`. The names are probably leftovers from copy-and-paste, and they hide the intent. `suckparticles` is also easy to confuse with the neighbouring `suck` variable, which holds "Buildup/Suck Particles".

I'll give each variable a name taken from its path. The thruster becomes `thrust`, the lamp `smallLamp`, the two loops `suckLoop` and `suckLoop2`, and the shockwave `shockwave`. These follow the camelCase already used by `suckBuildup` nearby. Another local, `denyparticle`, is readable enough, so I'll leave it alone and keep the change small.

Behaviour has to stay the same. The thruster block keeps its single null check on the first thruster. The other two thruster paths are still assumed to exist, as the existing comment says. In the staff method, every `Find` result is still used without a check. A missing child still throws and skips the later steps, and the comment there describes exactly this, so it stays accurate. I won't add null checks as part of this change. That would change runtime behaviour, which is out of scope for a rename. Each new name must be different from every other local in its method. Within each method I update both the declaration and every use of every renamed variable, so nothing is left dangling.

A compile is the main check, because a missed use would be an unknown identifier. I'd still like a quick in-game check that the thrusters, the lamp, the deny particles and the on-hit buildup effects are still hidden. That covers the case where a rename accidentally pointed a `SetActive` call at the wrong variable, which the compiler would accept.